In the saber's module setup loop, some local variables use snake_case names (module_manager, module_gizmos_obj, module_gizmos) while the rest of the C# code uses camelCase. Rename them to match the convention so the loop reads consistently. Behaviour must stay exactly the same.

The loop in the BelbeVo namespace goes through each module config. If ModulesManager.TryGetModuleById finds the module, the loop makes a GameObject named after the ModuleId and parents it to selfTransform. It then adds the manager component and calls InitializeInternal on it. If Saber.EditorSaber is set, it does the same again for a gizmos object and its gizmos manager. The logic is fine. The issue is only style: three locals are snake_case, while moduleConfig, moduleObject and selfTransform beside them are camelCase.

I'm renaming them to moduleManager, gizmosObject and gizmosManager. "gizmosObject" pairs clearly with "moduleObject", so I prefer it over a literal conversion like moduleGizmosObj. These are method-local names with no uses outside the loop, so nothing else needs to change. The same calls run in the same order, and the early continue for non-editor sabers stays. No new test is needed. The existing setup of manager and gizmo objects should work as before.